The polyline and selection-filter samples in this file fail as soon as they run. The polyline commands add vertices and set bulges and widths at large, seemingly random indexes that do not exist on the polyline, so they never produce a drawing. The filtered-selection command builds a filter array that is mostly empty, writes one entry past the array's end, and uses a group code that does not select by entity type. Each sample should build its closed polyline in the order written and select circles carrying the expected application data. People copy these samples, so they must run.

Right now each polyline sample starts with a fresh `Polyline` and calls `AddVertexAt` with indexes such as 200, 89, 10 and 117. `AddVertexAt` takes an insertion index, and on a polyline with no vertices the only valid index is 0. After that, the index has to fall between 0 and the current vertex count. So the first call is already out of range, and the call probably throws before the polyline reaches model space. Two of the samples go on to call `SetBulgeAt`, `SetStartWidthAt` and `SetEndWidthAt` with indexes like 222, 252 and 67. None of those vertices could exist, even if the adds had worked.

The fix is to number the vertices in the order the points are written: 0 to 5 in the first sample, and 0 to 4 in the two samples that edit the polyline after appending it. In those two samples, the later edits also have to point at real vertices. I set the bulge on vertex 3. The extra vertex goes in at index 5, which appends it after the five existing ones. Both width calls then target vertex 4, the last of the original five, which stays in place because the new vertex goes after it. I keep the points, bulges and widths as they are. The samples exist to show the call sequence, not particular geometry, and appending in sequence keeps the order of the points as written. The `Closed = true` assignment and the comments about editing while open for write stay as they are.

`SelectFilteredEntities2` has a separate problem. It allocates a `TypedValue` array of 176 elements and calls `SetValue` at index 186. That is outside the array, so it throws before the filter is built. The other entry, at 117, is fine by itself. However, `SelectionFilter` reads every element of the array, so the other 175 default `TypedValue` entries would end up in the filter too and probably break it or make it meaningless. The comment already admits this by saying the unset entries are included. The first entry also uses group code 190, while selecting by entity type needs group code 0. I size the array to exactly two elements: code 0 with the value from `BuildCircleText()` at index 0, and code 1001 with `GetAppNameUtf32()` at index 1. I also fix the comment so it no longer mentions unset entries.

One option is to keep the large array and fill every slot with something harmless. That adds noise and does nothing for a reader. Another is to compute indexes from `NumberOfVertices`. Plain literal indexes match how the other samples read, and a reader can check them against the calls in a few seconds.

There are some edge cases. `BuildCircleText()` and `GetAppNameUtf32()` have unclear names, and I still need to check that the first returns an entity type name that code 0 accepts, such as a circle's type name. I also need to check that the second returns the registered application name as a normal string. If `BuildCircleText()` returns something else, the filter will match nothing, even though it no longer throws. The same index mistakes appear in other sample files, in their polyline vertex calls and in `SelectEntitiesAndAlert` and `CountSelectedEntities`. Those files should get the same sequential numbering and two-entry filters, so the samples stay consistent with each other.

A test should pin down several things. The first sample should end with six vertices in the order given. The edited samples should end with six vertices, with the extra point last. The bulge on vertex 3 and both widths on vertex 4 should hold the given values, and each polyline should be closed. For the filter, a test should check that the array passed to `SelectionFilter` has exactly two entries, with codes 0 and 1001 in that order, and that building it raises no exception.